When two enemies are inside the finder's range and one of them leaves, the finder reports that no enemy is found and drops its target, even though the other enemy is still in range. It should stay locked onto an enemy that remains in range.

Right now OnTriggerEnter2D sets Find_emeny and target to the entering enemy, and OnTriggerExit2D clears both outright. Any single exit wipes the state, whatever else is still overlapping. So whatever relies on Find_emeny or target loses a valid enemy. A plain counter would fix the flag but not say which enemy to target. So I'll keep a private list of the enemies currently inside. On enter I append. On exit I remove the leaving one, set Find_emeny from whether the list still has anything, and retarget the most recently entered enemy that is still inside. That keeps the "latest arrival wins" behaviour enter already has. The flash material toggling per enemy stays as it is.

One edge case needs a look: an enemy destroyed or pooled while inside may not raise an exit. It would linger in the list as a stale or disabled entry. A test should put two enemies in range, move one out, and assert Find_emeny is still true with target on the other. Then it should move the second out and expect false and null.